Each AddinTests run creates a fresh folder under the temp directory's KHOfficeAddinTests area and leaves it there. These folders pile up over repeated runs and waste disk space. Each test's scratch folder should be removed once that test finishes.

Today AddinTests builds msFolder as a per-instance readonly field, a new GUID-named directory under Path.GetTempPath and "KHOfficeAddinTests". xUnit makes a new class instance for every test, so every test gets its own folder, and nothing ever deletes it. The cleanup belongs to the same lifetime as the field. xUnit calls Dispose on the test class after each test, so I implement IDisposable next to the existing IClassFixture(Of Installed). The Installed fixture is the wrong place because it is shared across the whole class, while the folders are per test.

Dispose calls Directory.Delete(msFolder, True) so that any files the host or dialogs wrote inside go too. One edge case still needs a look. If an Office process or the host still holds a file open when the test ends, the recursive delete could throw and show up as a test failure. That would probably point to a leaked process rather than a problem with the cleanup, so I keep the delete strict. A check worth adding is that msFolder no longer exists after a test has run.